The table review window's code is split across several nested classes that carry different names, so its pieces do not form one type. The pieces call each other through names that are unclear or do not match, and it is hard to follow what happens when a table is previewed, a session is resumed or re-read, or the window closes with a draft still unsaved. All of that code should live in one clearly named class with readable member names. Previewing, resuming and saving on close should behave the same as they do now.

Right now the preview, resume and save-on-close code sits in a nested class called TableWindow. The export handler sits in TableToolState, and the picker and toggle code sits in a class named ij. Its helper scopes hold an ij owner and call owner.dbd() and owner.dbk(value), and its picker calls dao and dbt. Nested partial classes with different names are separate types, so these parts cannot see each other's fields such as reviewedPreview, tableWorker, saveTask or closed. I will rename every part to TableReview. The scopes will point at TableReview, and each unclear call gets a name that says what it does: RecordChange, ApplySessionAsync, OpenSessionAsync, and owner in place of dao.

In this file, PreviewTable calls RenderGrid twice: once after clearing the pane and once after the new layout is set. I will route both through one RefreshPreview, which shows the cell details and updates the controls. The two resume paths, the re-read and the draft resume, will both go through ApplySessionAsync. That is the same entry point the resume and restore dialog scopes use, so there is one way to apply a session. The layout build becomes new TablePreviewLayout(table, cts.Token). This probably lets a table switch cancel the build partway through, and not only at the await. The existing check of closed, generation and cts.IsCancellationRequested after the await stays as it is. FinishSaveForCloseAsync will call ScheduleSave in place of FlushPendingDraftSave. I still need to confirm that ScheduleSave actually sets saveTask when an edit is pending. Otherwise the while (saveTask != null) loop could exit right away and the window would close without saving the draft.

Tests should cover three things. First, switching tables quickly never shows a stale layout, and a late error never overwrites the status text. Second, re-reading sources and resuming a draft both end in the same applied session. Third, closing with an unsaved edit waits for the save, and a save that finishes and starts another is also waited for.